Exporting an HMI screen to DXF has three faults. First, the colored background rectangle behind a text element lands in the wrong place: it is mirrored vertically relative to the text it should sit behind. Second, the export crashes when a text element's fill isn't a plain solid color, for example a gradient or an unparseable string. Third, indexed or palettized images come out with wrong colors when converted to a bitmap. The export should place background fills under their text, fall back to a sensible text color instead of failing, and keep the image's original colors.

The text itself is placed at (pos_ini.X, -pos_ini.Y), and the comment explains that Y is negated because screen Y grows downward while DXF Y grows upward. The four corners of the background Solid, though, are built from the raw pos_ini.Y. So the fill ends up mirrored across the X axis, far from its text. I am negating pos_ini.Y in all four vertices, v2_l_s, v2_l_i, v2_r_i and v2_r_s, so the rectangle starts at the same anchor as the text. The height offset t_alto2 is still added, and the zigzag vertex order the Solid needs stays as it is. I am only lining up the origin with the text. Whether adding t_alto2 grows the box in the right direction relative to the text baseline should be checked visually in a CAD viewer.

For the letter color, GetBrushFromString can return a brush that is not a SolidColorBrush, and possibly null. The `as` cast then yields null, and reading scb_f.Color throws. The background path reads scb_b.Color in its color check without testing scb_b for null, and the fill path does not test scb_f either. I am falling back to Black when the cast fails, which is a neutral default for drawing text, rather than skipping the text entirely.

In the bitmap conversion, the code creates a System.Drawing Bitmap with a pixel format chosen from the source and copies the raw bits. For indexed formats, though, the new bitmap keeps its default palette, so the indices map to the wrong colors. When source.Palette is non-null, I am copying its colors into bmp.Palette entry by entry. I bound the loop by both pal.Entries.Length and source.Palette.Colors.Count, since the two can differ in size. I also reassign the palette, because the Palette getter returns a copy.

Tests should cover three cases. A text element with a colored background should produce a Solid whose top-left vertex matches the text insertion point. A gradient or invalid fill string should export without throwing and give black text. An 8-bit indexed BitmapSource with a custom palette should convert to a Bitmap whose pixels match the source colors.